On a first run, or whenever one of the config files is missing, the app recreates it from its built-in default, but the scoreboard does not use the new file until the next launch. The board starts out empty or with wrong values: no option table, no player names, no custom sounds, no startup values. A fresh install should work right away. Each missing file that gets recreated should take effect in the same session. Files that already exist must still never be overwritten.

In this startup code I first create the config directory if it is missing. Then, for each of AppOptions.xml, PlayerNameConfig.xml, SoundData.xml and StartupValues.xml, I take the embedded resource text, parse it with LoadXml so bad text throws before anything is written, and save it only when the file is absent. The board reads these files when it is constructed, and that happens before this code runs. So when a file is missing, the board has already found nothing, and writing the file afterwards changes nothing until a restart.

The smallest fix is to call the matching loader right after each save. That means PopulateOptionsTable for the options file, PopulatePlayerNames for player names, and PopulateCustomSounds for sounds. For startup values I need DeserializeObjects and then LoadStartupValues, in that order. I still need to confirm that LoadStartupValues depends on what DeserializeObjects produces. I could instead create the files before the board is built, but that means reordering construction, which is more disruptive. I could also reload everything unconditionally at the end, but that would redo work and might reset state that was loaded from files that already existed. Calling the loader only in the branch that created a file keeps existing files and the state read from them untouched. I also want to extend the comment so the reason for the extra reload is clear.

I should check that each loader can safely run a second time, for example that it clears the table or list before filling it rather than adding to it. For a test, I would remove the config directory, launch the app, and confirm that options, player names, sounds and startup values all appear without a restart. I would also check that with every file present, no file is rewritten and nothing is loaded twice.